The XML doc comments across the Application service interfaces still cite internal planning references: "Prompt 109/110/105", "§10.42", "Phase 0", "design doc 16.6" and the like. Readers of the API docs have no access to those documents, so the references mean nothing to them and go stale. Strip the references and keep each comment's actual explanation intact.

The summary on `ITaxComplianceProvider` describes the provider as ZATCA Phase 2 "(Prompt 109)" today and KSA e-invoice XML "(Prompt 110)" next. The `salesInvoiceId` param doc also says Table Billing is "Prompt 105". Those tags point to build-prompt numbering that a consumer of this interface can't look up. The same kind of tag appears in `IZatcaIntegrationService` as § numbers and a plan-document section, in `IPumpOperationsService` as design-doc section numbers, on the NotImplemented placeholders as "Phase 0", and on the monthly report package as "UI.16 Phase 2". So this is a sweep across files, not a single edit.

I only remove the parenthetical, leading or trailing reference and reflow the sentence so it still reads naturally. The substance stays: the queue-id namespacing explanation, the `BillingHookRegistry` signature note, and the cref to `ZatcaRetryEngine`. Rewording the comments more broadly would be a separate job, so I avoid it. No behavior changes, so no test applies beyond checking that the build still succeeds and the crefs still resolve. I should also grep the rest of the project for leftover "Prompt", "§" and "design doc" mentions.